Many app setting declarations list the same value twice. The F2 Manager settings are the clearest case: they give F2Manager twice as their group. Other settings repeat General, ClientSetting, EnvironmentSetting or a privilege. Each setting should name a group, flag or privilege once, and only when it is meant. Repeats make the declarations harder to trust. It is unclear whether a second, different group was intended, and any code that lists or counts groups per setting may show the setting twice. The license-check mail settings, which are about AdXmlImporter, should also sit in a fitting group.

In the F2 Manager settings class, almost every declaration passes F2Manager twice as its group. The label texts for approved, conditionally approved and rejected do this, and so do the delta sync and hide-return-options switches, the dossier note mode, the history length, the failure dossier and note titles, the ad hoc ordering and the ad hoc start and end times. Some use a List of DBAppSettingGroupEnum and others a GroupList initializer. The ADFS-related settings do it as well: EnableADFSLogin, F2ManagerClientId, Scopes and the authority URL setting, and so does FlattenApprovalPdfs. In several of those the repeat is wrapped onto its own line, which makes it even easier to miss.

The cause is almost certainly copy-paste. The pattern runs through several settings files. The dossier settings repeat General in GroupList and in a plain list, and one of them also repeats EnvironmentSetting in its flags list. Some server settings repeat ClientSetting. The calendar integration settings pass PrivaViaSetter twice to RestrictedAs. I still need to check how the setting constructors and the admin side treat a group list with repeats. If they store or iterate the list as given, a setting may probably appear twice under its group or be written twice to whatever records group membership.

The code suggests an obvious alternative: make GroupList, or the constructor, drop duplicates, so callers can't get it wrong. I don't want that as the fix. Silently ignoring a repeat also hides the more worrying reading, which is that someone meant a second, different group and typed the first one again. I decide each case at the declaration. For every F2 Manager setting, F2Manager alone is correct, so the list becomes a single entry. The same holds for the General, ClientSetting, EnvironmentSetting and PrivaViaSetter repeats elsewhere. In the dossier settings, the case with General plus TaskManagement keeps TaskManagement and loses only the repeated General.

While going through group assignments, I also move LicenseCheckMailReceiver and LicenseCheckMailSender from TaskManagement to AdXmlImporter. Their descriptions say AdXmlImporter sends those mails. This one does change where the settings show up, so it is a deliberate regrouping, not cleanup.

For the edge cases, the remaining order of entries stays as it was. Defaults, descriptions and trim options are untouched, and privileges and flags lose only their repeats, so no setting's behaviour should change except through the group, flag and privilege entry counts. If anything downstream keys on the number of groups per setting, it will now see one fewer than it saw. That is probably what it wanted, but it is worth a look. Further settings files likely carry the same pattern and need the same treatment, so I search for any group, flag or privilege value that appears twice in one declaration, not only in the files I start from.

A test should pin this down across the whole set. It should reflect over every static DBAppSetting field and assert that no group, flag or privilege appears more than once per setting, so the copy-paste habit can't creep back. It should also assert that the F2 Manager settings belong to F2Manager only and that the two license-check mail settings are grouped under AdXmlImporter.